The differential "normal" report builder no longer builds against the current shared reporting and data-manager code. The heading-level values it passes when adding report headers and the fault-type values it checks when deciding on vector and signal views now have different names there. One of its using directives also no longer fits. Shot Test and Check Test reports must build again and look exactly as before: the same heading levels and numbering, and the same per-fault-type choice of views. The other test-module report builders need the same update.

The report builder fills the report array section by section. For the Shot Test it adds a level-2 "Shot Test: " header and a level-3 "Short Table: " header. Then, for each fault type that has rows, it adds a level-3 header, and below that level-5 headers for the vector view, signal view and network of each row, plus a level-5 characteristic plane header for the fault type. The Check Test part follows the same pattern with levels 2 through 5. Every header call passes a member of LevelIncludeNumber, and today those members are Level2 to Level5. The vector-view and signal-view blocks decide whether to include a row by matching each checkbox against fType, compared with fault-type members cast to int. They compare against FaultTypesx.L1_E, L2_E, L3_E, L1L2_2, L2L3_2, L3L1_2 and L1L2L3_3.

The shared library now spells these members differently. Heading levels are H2 through H5. Fault types are L1E, L2E, L3E, L1L2, L2L3, L3L1 and L1L2L3. The file also brings in QuareLia.DataManager.Normal. That import probably either no longer resolves, or would bring in a second FaultTypesx or a similar name that clashes with the one from QuareLia.DataManager. I will drop it and rely on the remaining imports. I still need to check that FaultTypesx and the DifferentialNormalTestLineElement type still resolve through them.

I am choosing a plain rename at each call site. I am not adding aliases or a local mapping layer. The code uses these enum members directly and nowhere else in this file, and the sibling builders (VI starting, distance, overcurrent) get the same mechanical update. So following the library's naming keeps everything consistent. A compatibility shim inside each module would only hide the mismatch and leave two vocabularies side by side. While I am in the sibling files I will also remove usings that are no longer needed.

The main risk is meaning, not syntax. The fault-type checks compare fType against (int) casts, and fType also indexes DtblShot and DtblCheck and feeds GetDescription for the header text. If the renamed members kept their underlying numeric values, behaviour is unchanged. If the values or ordering changed, the wrong rows would get views and the headers would show the wrong description. I need to confirm in the library that L1E through L1L2L3 have the same values as the old members. I also need to confirm that H2 through H5 map to the same heading depths, so ReportAddHeader numbers them through RA_counter1 to RA_counter4 exactly as before.

Beyond this file, every other report builder and any UI code that uses the old member names has to be updated in the same pass, or the solution will not build. A search for "LevelIncludeNumber.Level" and for the underscore-suffixed fault-type names across the projects should find them. Whatever populates DtblShot and DtblCheck with fault-type indices should be checked too, so the tables and these checks still agree on the numbering.

A test should generate a differential normal report from a fixed data set covering several fault types, including single-phase-to-earth, two-phase and three-phase. It should assert three things: the header levels and their numbering are the same at each depth, vector and signal views appear only for the fault types whose checkboxes are set, and the "Fault Type" header text for each type is unchanged. A small unit test pinning the integer values of the fault-type members and the heading-depth mapping would catch any silent renumbering later.